The legacy exchange reader's table of formats does not compile. The column lists for the five families (Daily, Contracts, Parameters, Accounts, Trades) are passed to the read-only wrapper as loose arguments, which that API does not accept. The outer format list also cannot have its element type inferred. The Contracts format has a further problem: its integer column between "type" and "expiry" has an empty name, so that field has no usable identity in previews, exports or imports. The format definitions should build, and every contract column should have a meaningful name, so the legacy library can be used again.

The static `Formats` property in `LegacyExchangeReader` builds a read-only list of `LegacyExchangeFormat` records. Each record gets its columns from `Array.AsReadOnly<LegacyExchangeColumn>(...)`, and the helpers `T`, `N` and `I` make text, number and integer columns. The trouble is that `Array.AsReadOnly` takes a single array, not a `params` list. Calls such as `Array.AsReadOnly<LegacyExchangeColumn>(T("parameter"), T("value"))` pass two or more separate arguments, and no overload accepts that. The compiler rejects all five families.

The outer call has a related problem. It is `Array.AsReadOnly(` given a collection expression whose elements are target-typed `new(...)` records. A collection expression carries no natural type, and target-typed `new` has nothing to infer from either, so the compiler cannot work out the generic argument. I state `LegacyExchangeFormat` explicitly on the outer call. For the inner lists I wrap the existing column arguments in brackets so each becomes a single `LegacyExchangeColumn[]`. That keeps the helper calls and their order exactly as they are, which matters because the column order probably has to match the row elements the reader expects.

I also considered writing `new[] { ... }` or `new LegacyExchangeColumn[] { ... }`. Bracketed collection expressions are already the style of the outer list, so using them inside keeps the table uniform and the edit small. Switching `Columns` to an array type, or adding a `params` helper, would ripple into other code that consumes `LegacyExchangeFormat` for no real gain. The record still takes an `IReadOnlyList<LegacyExchangeColumn>`, and `Array.AsReadOnly` still supplies it.

While in the Contracts row I fix `I("")`. A column with an empty name is probably never matched to a source element, or it produces a blank header. It also sits between "type" and "expiry", where the legacy contract export keeps the broker's numeric contract id. I name it `tws_id` and keep it an integer column. I should check how the reader matches column names against XML child elements. If the match is by name, `tws_id` must be the element name the old exports actually use. If columns are positional, the name is only a label, and I should still look at how previews and exports display it.

One other place needs the same kind of fix. In `LegacyExchangeLibrary` the export path passes `new(preview.Path)` as the sources argument to `AtomicFileExport.PublishAsync`. That parameter is an `IReadOnlyList<string>`, and target-typed `new` cannot construct an interface, so it becomes `[preview.Path]`. The parameter review records and the atomic export service are being written alongside this. Anything that reads the Contracts column list by name, such as the contract review that builds `LegacyContractCandidate` values, may reference the integer column and needs a look for the old empty name.

A test should pin the `Formats` table. It should check that there are five entries, one per `LegacyExchangeFamily`, with the expected root and row element names. Column counts should be 8 for Daily, 14 for Contracts, 2 for Parameters, 8 for Accounts and 15 for Trades. No column name should be empty, and Contracts should have `tws_id` as its fourth column with integer kind. A round-trip read of a small Contracts sample should show that the fourth field is picked up under that name.